The bolted-cover window produces wrong geometry and bolt data in three places. In US units the bolt hole diameter equals the bare bolt diameter, while SI adds a 1/8 inch clearance; both unit systems should get the same clearance. The flange length used to position a flange reads the raised-face thickness from its text box instead of from the flange's own value, so placement can disagree with the flange. In SI, when the last flange-table row is used, the bolt size button and bolt area are not set in SI terms, so area checks are wrong.

Three separate defects live in this window, and I want to fix all three together. The first is the bolt hole size. In SI, `boltHoleDiameter` is the bolt diameter plus `UnitsConverter.InchTomm(0.125)`. In US units the code adds a literal 0, and the comment says so on purpose. That is inconsistent: the clearance is physical and should not depend on the display units. The US branch should add 0.125, since the value is already in inches, and the comment should say 1/8 inch is added in both systems.

The second is `flangeLength`. It adds `txtFlgLength_L.Text` to `Convert.ToDouble(txtRfThk_L.Text)`, but the flange being positioned already carries `objAppendix2FlangeASME.RfThk`. The text box is a display copy that can drift from the model, for example after a unit conversion or an edit that has not been pushed back yet. The object's value is what the rest of the flange geometry uses, so I read the raised-face thickness from there. I keep `txtFlgLength_L` as it is, because I have no equivalent property to point to without checking. I also still need to confirm that `RfThk` is in the same units as the flange-length text at that point.

The third is the fallback that takes the last row of `flgDim`. The trailing comment claims the SI bolt area was already set "inside the loop", but this path sets `numBolts`, `boltSize` and `noBolts` directly and never reaches that code. In SI it therefore leaves `btnBoltLookUp.Text` and `Ab_each`/`Ab` unset or stale. I copy the same steps into this path, guarded by units == "SI": the button shows the bolt size in mm (25.4 × boltSize, no decimals), `GetBoltArea` gives the per-bolt area, `Inch2Tomm2` converts it, and it is multiplied by the bolt count. I believe these mirror the loop's SI handling, but I need to check them against it. I leave `btnBoltLookUp.Text` alone in US units here and should confirm that path already fills it. The trailing comment then says the area was set when the row was chosen.

Tests should cover four things. A US-units cover should get a hole diameter equal to bolt diameter + 0.125. An SI cover should get bolt diameter + 3.175 mm. An SI case that falls through to the last table row should give a bolt button text and `Ab` that match what a matched row would produce. A paired flange should be placed using the model's raised-face thickness even when the text box shows something different.